ConmonPop assigns notification text to its labels with a string cast wrapped around a value that is already a string. This happens when the general popup's label is filled, when the simple popup's text is set, and in GeneralNoticeShow. The cast does nothing, clutters the lines and triggers redundant-cast warnings in the IDE. The casts should go, and every popup should show exactly the same text as it does today. This is part of a wider pass removing casts that do nothing.

In three places ConmonPop reads a value from notif.data, either under GENERAL_MESSAGE_KEY or under SIMPLE_MESSAGE_KEY, and calls ToString() on it. It then casts the result to string before handing it to a UILabel's text or to the local message in GeneralNoticeShow. ToString() already returns string, so the cast is a compile-time no-op. Dropping it cannot change what gets displayed or how the simple panel's sprite is sized from the label's width and height afterwards.

I'm deliberately keeping ToString() rather than switching to an "as string" conversion or Convert.ToString. Either of those would change behaviour. "as string" gives null for a non-string value, and Convert.ToString gives an empty string for null. Both go beyond a cleanup. The existing guards stay as they are: the null checks on notif and notif.data in the general path and in GeneralNoticeShow, and the fallback text "官人别急嘛，还没做完..." shown when data is missing. What the code does with a missing or null entry under either key is not changed by this cleanup.

The same pass touches casts in other files: float casts around screen-ratio arithmetic and a Vector4 cast on a color assignment. The float casts are not the same kind of cast. Removing a float cast only preserves behaviour if another operand of the division is still floating-point, otherwise it turns into integer division. The float sites each still need their own look at the operand types. For this file, a quick check that the general, simple and notice popups display the same text as before is enough.